Closing-time calculation in the library compares only the day-of-month against today's. A date in another month or year that shares that day number is wrongly treated as today. Separately, the public-IP lookup leaves its WebClient undisposed after each call. Both should be fixed.

When bitis is set, the code builds zaman from trh's year, month and day plus acilisSaati and acilisDakika, minus one day. It then adds one day if trh is today, otherwise two. The "is today" test is trh.Day == DateTime.Today.Day, which only compares the day-of-month. A trh from last month on the same day number passes as today and gets the wrong offset. Comparing trh.Date with DateTime.Today compares the full calendar date and drops any time component of trh. That matches the intent without changing the two offsets. A test should cover a trh on the same day number in a different month and expect the two-day branch.

The IP helper creates a WebClient, downloads from the echo service and returns the string without disposing the client. I am wrapping it in a using block so it is disposed on both the return path and the exception path. The existing catch still handles failures.